When the town screen is reopened after collecting money, the "next collection" label in the player's own town panel shows the wait as a raw number instead of a clock-style time. It only switches to the minutes:seconds form after the timer ticks, so the panel briefly shows a meaningless value. The label should read as a formatted time from the moment the screen opens. The raid flows also need coverage: winning a raid stations a card that both sides see and that can later be released, and losing a raid offers to add the rival.

In UI_Town, the code that fills posMy/lbGetTime has two branches. In the else branch it sets the label to the localized prefix, a space, and then mGet.needTime exactly as stored. That is a plain count, not a time string. Something else probably rewrites the label later in the minutes:seconds form, because the existing town test only checks for "09:5" after waiting 1.2 seconds. So the bug only shows right after the screen is built. A test that waits for a tick will never catch it.

The fix is to format the value on that path the same way the ticking display does. UI_Main.GetTimeInt already turns a number of seconds into a clock string, so I pass mGet.needTime through it instead of adding another formatter. Reusing it keeps both paths consistent. I could instead force an immediate tick after SetUpCity, but that would tie the first render to timer code I have not checked. Formatting at the point where the text is set is smaller and fixes the cause directly. I still need to confirm that needTime is in the unit GetTimeInt expects; the later ticking text suggests it is seconds.

To pin this down, the existing collection test should close the screen with btnClose and reopen it with btnTown right after the money tip appears, with no wait in between. It then checks two things at once. The count label should read the localized count, then ":9/10". The time label should match the prefix followed by "10:00" or "09:5". I allow both because the reopen can land just before or just after the first second passes. A regex match avoids a timing-dependent failure. Once that check is in place, the old "09:5" assertion after the wait is redundant and can go. The upgrade label check after the wait stays.

While I am in this file I also want the raid flows covered, since they touch the same town state. The first test covers a raid win. The player marches, the rival's town appears labelled 1477, the player occupies and picks a card, and the peer receives ID_Occupy_Add and ID_Occupy_Card tied to that card, and ID_Occupy_Get naming the player. On the client, UI_Town.mOccupys should hold a single entry for the rival with that card, and the card's state in UI_Bag.mCardList should be 2. With the only rival already taken, a second march should find no one. The test also sends ID_Walk_Win messages directly. One names the rival who is already held and should give UI_Town_error2. One names an unknown id and should give UI_Town_null.

The release path should go through two steps. The first ID_Walk_Release with z = 1 produces a release ask. The second, with z = 2, produces ID_Occupy_GetNull naming the rival. After that the client's occupation list should be empty and the card's state should be back to 0. This matters because a card left in state 2 would stay locked out of normal use.

The second test covers a raid loss against a stronger rival. The return button should appear, and the add-friend button should show UI_Friend_add and send ID_Friend_Want with the player's id. The server should record no occupation. The test then sets UI_MapGo.dropFriend to a weaker rival card and calls FightWithOther. That should reach the occupy prompt and leave exactly one occupation owned by the rival. The peer should get ID_Occupy_Add carrying the player's id.